Several test classes in the add-in's test suite each keep their own copies of the same small helpers. These pull the contact ids out of a stored history or activity, find the stored histories whose "regarding" equals a subject, and set preferences for the length of a test and then put them back. The copies drift apart and clutter each test file. The shared test fixture should offer these once, and the tests should use that single version.

In this activity test class there is a private static Ids helper that maps item["contacts"] to their "id" strings. Another test class has an identical Ids and a Histories(subject) filter over Stored("histories"), plus inline save-and-restore code for preferences around QuickAttach. A third class calls its own WithPreferences, HistoriesRegarding and ContactIds. So I am moving these onto AddInFixture. There I add HistoriesRegarding(subject), a static ContactIds(JObject), a StoredPreference lookup, a Restoring(names, action) that sets stored values back in a finally, and WithPreferences built on Restoring. The fixture's HistoriesOf(contactId) goes away in favour of HistoriesRegarding, so any callers of it elsewhere probably need a look.

In this file I delete the private Ids and call AddInFixture.ContactIds for both the stored activity and the history. The history lookup changes from a Single with a predicate to _addIn.HistoriesRegarding(subject).Single(). Both still demand exactly one history with that subject, so the assertion means the same. ContactIds has to keep the stored order, because the tests compare ordered arrays such as "c-jo", "c-kim". Restoring must read a preference that was never set as null and write that back, which matches the old inline restore. No new tests are needed. The existing tests should pass unchanged, and that confirms the shared helpers behave like the copies they replace.